The export contract list form names its local form variables as if they belonged to a storage module: frmStorageBill for the contract bill, frmStorageQc for the contract query-condition dialog, and frmStoragezyb for the execution list. These names are misleading to anyone reading or maintaining this contract code, and "zyb" tells nothing at all. I want the local variables in the bill-opening, query and execution-list handlers renamed to describe the contract forms they hold. Behaviour must stay exactly as it is. No other file should need to change.

The list form has several handlers that build and open child forms. Two of them create an Ft_ExContractBill. The first sets QueryCondition from BrowseRowQueryCondition, QueryData from QueryReturnTable, and OperationState to 0. The second also passes Copy and the current OperationState. Both then show the bill. Under an MDI parent it opens as a non-modal child with Show. With no parent it opens with ShowDialog and is disposed afterwards.

The query handler opens an Ft_ExContractQc modally. If it returns a non-null QueryCondition, the handler copies that condition, writes TitleCondition into the TitleBar through CommonProcess.BrowseRowData, and reruns QueryOperation. It disposes the dialog in either case. The execution-list handler opens an Ft_ExContractExeList modally. It fills ConditionCode with "ContractMainID" and fills ConditionName, ContractCode and CusName from the current grid row.

The only thing wrong is naming. Every one of these locals carries a "Storage" prefix, probably left over from copying a storage-module form. "frmStoragezyb" is also unclear in its suffix. A reader sees frmStorageBill and reasonably expects a storage bill when it is a contract bill.

I'll rename them to match the types they hold. The bill becomes frmContractBill, the query dialog becomes frmContractQc, and the execution list becomes frmContractExeList. The names follow the Ft_ExContract* class names, so the pattern is obvious.

I considered extracting a shared helper for the two nearly identical bill-opening blocks. I'm not doing it here. The two blocks differ in which properties they set and in whether OperationState is fixed at 0. Merging them is a separate decision and would make this rename harder to review. A pure rename keeps the risk close to zero.

The edge cases are all about not changing anything by accident. Every assignment, the MDI versus modal branch, the Dispose calls after ShowDialog, the null check on QueryCondition and the early return when no data row is selected must stay as they are. That includes the order of those calls. Each rename must catch every use inside its method. The C# compiler will flag any reference I miss, because the old name would no longer be declared.

These are method-local variables, so nothing outside the file refers to them. I still need a quick search of the file for any leftover frmStorage identifiers, in case the same pattern appears in a handler I haven't touched.

There is no new behaviour for a test to pin down. A clean build, with no reference to the old names left, is the main check. A quick manual smoke run would confirm the rest. I'd open a bill both inside an MDI parent and standalone. I'd run the query dialog and cancel it, then run it again and confirm the title and grid refresh. Last, I'd double-click into the execution list and check that it still receives the row's ContractMainID, ContractNo and CusName.